Reading a yes/no setting from the main database connection goes through more than one accessor on DBIO. This dialog uses GetFlag for its four column-usage settings, while other forms use GetBool for the same kind of value. We want every boolean-setting read, this dialog included, to go through one clearly named accessor. Then the settings behave the same everywhere and callers no longer have to guess which method is the right one.

Today EntryEditorDialog reads four settings through DBIO.GetFlag on MainConnection: b_col6_usedU, b_col3_usedU, b_col7_usedU and b_col4_usedU. Each key comes from StringTable.GetString. The same four key IDs are read in EquipmentRecordForm, which also calls GetFlag. OptionsPanel2 reads its yes/no settings through GetBool instead. The project is moving to a single accessor named GetSettingBool, alongside other renames of DBIO members such as GetFieldLong becoming GetLongField and QueryValue becoming GetStringScalar. So I point the four reads here at GetSettingBool. I keep the same connection argument and the same StringTable keys, so the values these locals feed into the EntryGrid row loop only change if the new accessor parses stored values differently from GetFlag.

The risk sits in that difference. GetFlag and GetBool may read an absent value, or a non-"True" string, differently. OptionsPanel2 writes its limit setting with bool.ToString(). I still need to check how GetSettingBool handles a missing key and other stored forms, and whether any GetFlag or GetBool callers are left elsewhere. A test should pin down that a stored "True" gives true, and that "False" or a missing key gives false, for these keys.